Two routines in this form read QuaraTix records from the catalog into local variables whose names do not match what the catalog lookup returns. A supported-OS value lands in something called a size, the URL in something called a category, and so on. They also pass bare 0, 1 and 2 as the message type when showing and logging messages. Anyone extending the comparison export or the updated-QuaraTix report can easily misuse these values or pick the wrong severity. Names should describe the data they hold, and severities should be readable. Behaviour must stay exactly the same.

In both the updated-QuaraTix routine and ExportDeviceComparison, the code calls m_ccCatalogClass.GetQuaraTixRecordFromId and receives its outputs by position. After lBytes, the locals are strSize, strAbsoluteFilenameFromFTP, dtReleaseDate, bRebootRequired, bDateReleased, strCategory and strOperatingSystem. As far as I can tell from the lookup, those slots actually carry the supported OS, the supported languages, the release date, the SSM-compliant flag, the DPB-compliant flag, the URL and the MD5. The old names seem to come from an earlier record layout, and nothing ties them to the current contents. Before I rename anything I will check the lookup's signature, because the new names are only right if they match its parameters in order.

These are positional out arguments, so renaming them cannot change which value goes where. Only the names change. I will rename the declarations and the call arguments together, in both routines, so the two stay identical and the declarations list the same set of variables as the call. The old declarations had bDateReleased before bRebootRequired, and the call passes them the other way round. I will declare bDPBCompliant and bSSMCompliant in whatever order reads well, but in the call I will keep bSSMCompliant before bDPBCompliant, which matches the slot order. Since none of these values is used further on in the parts I am touching, the rename is low risk. I still want to search both routines for any later use of strCategory or strSize, in case one was read after the call. Any such reference has to be renamed too, or it will stop compiling.

In ExportDeviceComparison, iQuaraTixId is misleading for a second reason: it holds the result of GetColumnIndex, a column position, while strQuaraTixNumber is the real identifier. I will rename it to iQuaraTixColumnIndex. The guard stays `>= 0`, so a list view without the QuaraTix-number column still writes nothing for that list, as the comment says.

The second issue is the magic severities. ShowAndLogMessage takes an int message type, and its switch maps 0 to the asterisk icon, 1 to exclamation and 2 to hand. I will replace each literal with a cast of FormMessageBox.enumMessageType.Information, Warning or Error. In this file that covers the "no updated QuaraTixs" message, which is informational, and the "no install while downloading" message, which is a warning. I am casting to int instead of changing the parameter type because the method is also invoked through ShowAndLogMessageDelegate from worker threads, and changing the signature would ripple through every delegate. The catch is that this only holds if the enum's underlying values really are 0, 1 and 2, so I will confirm that before relying on it.

To keep severity handling consistent everywhere, the same substitution has to go into the other callers. That means the ShowAndLogErrorMessage, ShowAndLogWarningMessage and ShowAndLogStatusMessage helpers, the switch cases themselves, the overload that converts a MessageBoxIcon, the catalog and tool download error paths that pass 2, and the not-implemented and no-QuaraTixs-to-install messages. If I leave even one literal behind, the next reader will have to reconstruct the mapping all over again.

Because the intent is no functional change, a test should pin down that each enum member still produces its original icon: Information gives Asterisk, Warning gives Exclamation and Error gives Hand. It should also check that the device comparison export still writes "QuaraTix: [number]" lines taken from the correct column, and nothing when that column is missing.